The login web view only matches an authorization response to the request we sent by its state value. We already send a fresh nonce with each sign-in request, but we never look at it again. So an ID token minted for some other request would be accepted as long as the state lines up. Responses should only be handled when the ID token's nonce matches the one sent with the latest request. Otherwise they should be dropped quietly, just as a state mismatch is dropped today.

Right now GetParameters builds the authorize parameters with an inline Guid for "nonce" and throws that value away once the dictionary is built. When the redirect comes back, the handler hides the view, builds an AuthorizeResponse, and returns early only if Values["state"] differs from _currentCSRFToken. Nothing ties the id_token to our request. I'll keep the generated nonce in a new _currentNonce field and reuse that same value in the parameters. I'll set it in GetParameters, since that is where each request's values are made. Then the early-return condition can also compare the token's nonce claim. If a token comes back with no nonce claim, the reader returns null, which won't equal a stored Guid string, so the response is dropped.

The existing JwtDecodification helper only exposes GetTokenExpirationTime and hardcodes reading "exp". I'll pull the base64url decode and JObject parse out into a private GetClaims and add GetTokenNonce on top of it, rather than copy the decoding. The signature still isn't checked; this is only a match against what we sent. One open case is a response that has no id_token at all. Values["id_token"] may throw or return null, and I probably need to check how AuthorizeResponse behaves there. Tests should cover a matching state with a matching nonce (handled), a matching state with a different nonce (dropped), and a token without a nonce claim (dropped). GetTokenExpirationTime should also return the same value after the refactor.